Variable substitution in script text also replaces a variable's bare name wherever it appears. A variable named A turns "A-$A" into "x-x" instead of "A-x", which corrupts ordinary values. A plain name should be replaced only where it follows "$". Names written in braces, like {A}, should still be replaced with or without the "$".

Today the substitution loop does two Replace calls for each key. The first replaces "$" plus the key, and the second replaces the bare key. This holds whether the value is real or is NO_DATA/NO_RECORD, which map to an empty string. For keys such as "{A}" the bare pass is what makes "{A}" work without a dollar sign. For a plain key like "A" it rewrites every letter A in the text. So the bare pass has to be limited to keys that start with "{" and end with "}". The "$" form stays first in both branches, so "${X}" is still consumed whole and leaves no stray "$".

I prefer this over dropping the bare pass entirely, because existing scripts rely on "{A}" with no prefix, and the executor tests use them. The doc comment needs to say that bare replacement applies only to braced names. A test should set a plain variable A to x and check that "A-$A" becomes "A-x". The nearby WinForms test should also check that a failed called script fails the Call command.